Piece types and move types are compared against bare integers throughout the board code. A reader has to remember that 4 means knight or that 2 means a short castle. Comments try to explain them and can drift out of date. The code should say which piece or move it means, using the existing named values, so the logic is readable and harder to break.

In Board, the switch that picks the notation letter matches pieceType against literal cases: 4 gives 'N', 3 gives 'B', 5 gives 'R', 2 gives 'Q', 1 gives 'K', and 6 gives a blank for pawns. The mini-move save path checks moveType == 2 and moveType == 3 to decide whether to call SaveShortCastle or SaveLongCastle. A comment there explains that 2 and 3 are the ShortCastle and LongCastle values that UnmakeMiniMove switches on. The numbers are correct, but nothing ties them to their meaning, so a change to the enumeration would silently break these branches.

I'll write the cases as (int)PieceType.Knight and the others, and compare moveType against (int)MoveType.ShortCastle and (int)MoveType.LongCastle. The casts are needed because pieceType and moveType are plain ints here. The behaviour only holds if those enum members have the same underlying values as the literals they replace, and I still need to check that. Once the names say what the numbers meant, the comment's first sentence is redundant and I can drop it. I'll keep the note that the king is still on its start square. The sibling edits in the move generators and MoveManager follow the same idea. A test should pin the notation letter for each piece type and confirm that both castles are saved and then unmade correctly.